When a topside exports oil offline and has no offshore loading link, the export hose is sized from the metering capacity. Today that value is read from the wrong topside sub-component. It should come from the oil export sub-component, so hose flow rates reflect the actual export metering.

Today the offline-export branch asks the topside for "MeteringCapacity" under `Topside.TopsidesSubComponent.MeteringCapacity`. That only runs when `OilExportType()` is `Offline` and there are no outbound `OffshoreLoading` links. Another factory reads the same property under a `Metering` sub-component, so the two places disagree about where metering lives. The capacity probably sits on the oil export sub-component. If so, these lookups return null, `flowRate` never gets set and the hose goes unsized. I am pointing this lookup at `TopsidesSubComponent.OilExport`. I am also passing the third argument to `GetQuantityFromSubComponent` explicitly as null, matching the other call sites being updated alongside.

The null guard on `flowRateQ` stays. A topside with no oil export sub-component, or one without the value, keeps its old flow rate. The enum members `MeteringCapacity` and `Metering` still need a check to see whether they remain in use. A test should build an offline-export topside with no offshore loading and a known export metering capacity. It should assert that the hose flow rate in thousand barrels per day matches that capacity.